The favorites view code is hard to follow because of its names. The lambda that builds each favorite tile calls its menu item `_`, and then the same `_` also shows up as the discard arm of a nested switch inside that lambda. Two helpers are misnamed as well. One is called as if it returns a calculator page, but it actually opens the page. The other is called as if it returns a converter page, but it returns a unit type. I want names that say what the code does, so the next person to add a favorite does not misread the dispatch. Behavior must stay exactly the same.

Right now GenerateFavoriteMenuItems deserializes the favorite set into MenuItem values. It projects each one into an ArrowGrid using a lambda parameter named `_`. Inside that lambda, the calculators branch switches on `_` and ends with a `_ =>` discard arm, and that arm calls GetCalculatorPage(_). So the same symbol means the captured menu item in one spot and "anything else" a few characters away. It compiles and works, but reading it takes real effort.

The helper names make it worse. GetCalculatorPage is an async Task that switches on the menu item to open the matching calculator. Its own summary says it runs only when a tile is tapped, so it performs navigation and returns no page. GetConverterPage returns a Type, and its summary explains it maps menu items to unit types such as DurationUnit and InformationUnit. That Type is then passed to NavigationService.OpenPageAsync<UnitConvertersPage>, so the method is really a unit-type lookup.

I'll rename the lambda parameter to menuItem everywhere it is used: in the property initializers, the category switch, the nested switch subject, and the exception message. I'll leave the discard arms as `_`, which is now the only thing `_` means. GetCalculatorPage becomes OpenCalculatorPage, and GetConverterPage becomes GetConverterUnitType. I considered splitting the tap-command construction into a separate method, but that changes structure and this work is only about naming, so I'm keeping the shape as it is. The closures still capture the per-item value and still defer navigation until tap, so the documented "fail at tap time, not build time" behavior is preserved.

The doc comment on GetFavoriteItemCategory names both helpers. It warns that every mapped value must be handled by one of them, and that ArithmeticCalculator bypasses the calculator helper because it opens as a tab. That text needs the new names, or the warning points at methods that no longer exist. Both helpers are private to this class, probably, but I should search the project for any other callers or XAML references before renaming. The companion age view-model renames, such as OpenCalandarCmd becoming OpenCalendarCmd and the NextBirthday properties, likely have bindings in XAML that must be updated in the same change, since a mismatched binding path fails silently at runtime instead of breaking the build.

For tests, these renames should change nothing observable. A useful check builds the favorites list from a known set of MenuItem values and asserts that each tile keeps its ClassId and LabelText. Tapping a converter tile should still request UnitConvertersPage with the expected unit type. ArithmeticCalculator should still go through OpenTab. An unmapped value should still throw InvalidEnumArgumentException only on tap.